The reconnect test that records device info on each status change no longer matches how the manager exposes `LastDeviceInfo`. It reaches for `DeviceId` and `DeviceName` members. The property is probably a plain pair of strings without those element names, so the test fails to build against the current manager. The test should keep checking the same thing: the device id and name seen at the first `Connected` status, and that both are null once the status returns to `None`.

Right now the `StatusChanged` handler in this test reads `manager.LastDeviceInfo.DeviceId` and `.DeviceName` and stores them in a flat three-element tuple alongside the status. The expectations are written as flat tuples too. No production code is changing here, so the mismatch has to be fixed in the test. The simplest fix that avoids guessing at element names is to snapshot `LastDeviceInfo` whole. I'll make the list element a status paired with a nested (string, string) tuple. This works because value tuples compare structurally, so `Assert.Equal` checks the id and name exactly as before, whatever the element names are. Capturing the value inside the handler also copies it at that moment, just like reading the two fields did.

One edge case is the final expectation after the manager stops. A nested tuple literal of two bare nulls has no natural type, so each null needs a cast to string for the expected value to have the same type as the list element. The test should still pin down the same things. The first four statuses are Reconnecting, Connected, Reconnecting, Connected. The second recorded entry is Connected with "a1:b2:c3:d4:e5:f6" and "Heart sensor". The last entry is None with both strings null. The info-changed counter assertions stay as they are.